In the credits editor, typing something that is not a number, such as "abc", into the birth-year cell shows an error message and then puts an empty string into the cell. That loses the year the credit already had, and it may trigger another error in turn. The wanted behaviour is this: the user still sees the message, the cell goes back to its last valid year, editing goes on, and saving with OK keeps the original year.

Today `gridCredits_DataError` in `ctlEditCredits` shows `e.Exception.Message` and then writes "" into the cell at `e.RowIndex`/`e.ColumnIndex`. The comment says this is done so the cell can be left. For a bound numeric property like `BirthYear`, an empty string is not the last good value. It is probably not even a valid value, so assigning it either wipes the year or raises the same conversion failure again. The better response is to keep the message box and call `gridCredits.CancelEdit()`. That throws away the pending edit, the cell shows its last committed value again, and the user can leave it. I prefer this to parsing or clamping the text by hand, because the grid already knows the last good value, and this way works for any column without special cases. I'll update the comment to match.

The test needs a real dialog flow. It creates a fresh database and a saved profile, then opens `EditCredits` through `Answer`. It adds a credit with `BirthYear` 1960 through the `BindingSource`, types "abc" into the `clnBirthYear` editing control, and commits with `EndEdit`, answering the message box that appears. Then it clicks OK. It should check that a message was shown, and that reloading the profile gives a cast whose birth years are exactly {1960}. That proves the bad text neither replaced nor blanked the stored year.